The application framework's namespace and exception type now go by the Ralsatra names, but this report-generation completion event payload still references the Qiagen namespace and its exception type. Update it so that it compiles against the renamed framework and exposes errors consistently with the other event arguments.

PluginReportGenerationServiceCompletedEventArgs imports Qiagen.ApplicationFramework.Foundation.Exceptions. It stores a QiagenException in a private field, takes one in its constructor together with a file path, and exposes it through the Error property. The framework now publishes Ralsatra.ApplicationFramework.Foundation.Exceptions with RalsatraException, so this type no longer lines up with the rest of the events code. ProcessCompletedArguments, BackgroundErrorArguments and the report and export completed-args classes are all moving to the Ralsatra names.

The cleanest fix is a direct rename of the using directive, the field type, the constructor parameter and the Error property type. Aliasing the old name would keep two vocabularies alive for no gain. The FilePath handling stays as it is. Every caller that builds this payload or reads Error needs to be checked so it passes or expects a RalsatraException. A build of the solution is the real test. A small test could also confirm that the constructor keeps the given error and path, null included.